The rule-of-thirds overlay, toggled by holding H and pressing 8, can be switched on by any player in a normal game, though it is meant only for debug/photo sessions. It should respond only when the game runs with the debug argument. Separately, ending the credits should leave them no longer skippable.

Right now GameMenu's update path flips RuleOfThirdsImg.enabled whenever H is held and Alpha8 goes down. Nothing checks how the game was launched, so a player who stumbles on the key combo gets a stray overlay. MasterManager.PhotoArgument already tells me whether the launch argument is present, so I'll make that the first condition of the check. Putting it first also skips the input queries on normal launches. I'm leaving the key combo itself alone. A test should run the same key script with "-debug", where the RuleOfThirds image should appear, and without it, where it should not appear at all.

In CreditsEnd, showingCredits goes back to false but canSkipCredits keeps its old value. A stale true could let a later skip input act on credits that are already closed. I'll reset it next to showingCredits. Whatever turns it on again for the next roll still needs a look.